When a DYNAMIC-PARTS or STATIC-PARTS element is self-closing but carries attributes, the reader does not skip it whole. It reads past the element's end, and the following loop misinterprets the next sibling element, so later content is lost or misread. Any self-closing DYNAMIC-PARTS or STATIC-PARTS, with or without attributes, should be treated as having no content and skipped cleanly.

Right now the reader checks for the opaque case by testing `reader.IsEmptyElement == true && reader.HasAttributes == false`. Only then does it call `XmlReaderHelper.SkipOutToNext`. An empty element that has attributes fails this check and falls through to the normal path. The comment already explains why that is wrong: calling Read on a self-closing element steps past its end, and the loop below then misreads the next sibling. Attributes change nothing here, because a self-closing element has no children either way. So the `HasAttributes` test is the cause of the bug, not a real distinction.

The fix is to drop the attribute condition in both places, in the DYNAMIC-PARTS block and in the STATIC-PARTS block, so that `IsEmptyElement` alone sends the reader to the skip path. I'll update the comments to match. I can't tell from these branches whether anything meaningful is ever carried on these elements' attributes, and ignoring them may discard data; that needs a look. A test should feed a self-closing DYNAMIC-PARTS with an attribute, and the same for STATIC-PARTS, followed by a sibling element. It should check that the sibling is still read correctly and that the parts collections come out empty.